Across the CyviRia COM interop interfaces, the type-library flags are written as bare numbers: sometimes as the decimal 4288, sometimes as a short-cast hex value like 0x10c0 or 0x80, and elsewhere a bare 2. Nobody reading INoteMenu, IMenuMgr or IBurnInfo can tell what these declarations claim about the COM type: dual, dispatchable, non-extensible, creatable. I want every one of them written in readable named form so the declarations explain themselves and reviewers can compare interfaces at a glance. The metadata must not change, because these bindings must keep talking to the same native components exactly as they do now.

Every interface in this file (INoteMenu, INoteMenuSet, IProject, IMenuTree, IMpegFileInfo, IMenuEditing, IMenuEditing2, IMenuLibrary, IMenuSet, IMenuPage, IMenuObjEditing, IMenuMgr, IMenuSimulation, IMenuTemplateMgr) carries TypeLibType(4288). Other interface files in the namespace express the same value as (short) 0x10c0. The attribute works either way, but the number says nothing. Someone wondering whether IMenuPage is a dual interface has to convert 4288 to hex and recall the TypeLibTypeFlags bit values. Spelling the same number two different ways also makes the interfaces look inconsistent when they are not.

Decoding it: 4288 is 0x10C0. In TypeLibTypeFlags, FDispatchable is 0x1000, FNonExtensible is 0x80 and FDual is 0x40, and those three sum to exactly 0x10C0. So every one of these interfaces is declared dual, dispatchable and non-extensible. That matches the DispId on every member and the default dual interface type, since none of these declarations overrides InterfaceType. I will write the attribute as FNonExtensible | FDual | FDispatchable, and I will do it everywhere the short-cast 0x10c0 form appears as well, so one convention covers the whole namespace.

I considered a shared constant, or simply normalising all of them to the hex literal. A hex literal is more consistent but just as opaque. A shared constant would add a new name readers have to look up, and attribute arguments would then depend on another type. TypeLibTypeAttribute already has a constructor that takes TypeLibTypeFlags, and the flags enum is the vocabulary the COM documentation uses, so writing the flags inline is the most direct option.

The main thing to get right is that the emitted metadata stays identical. The integer literal currently binds to the short overload, and the enum overload stores the same underlying value. The attribute's Value property should report the same flags as before, so marshalling and IDispatch behaviour are untouched. I have to check each value before replacing it. Not every interface uses 0x10C0. IDispatchWrap uses 0x80, which is FNonExtensible alone, together with InterfaceType((short) 1), which is ComInterfaceType.InterfaceIsIUnknown. Coclasses such as ButtonArrayClass use TypeLibType(2), which is FCanCreate. I will translate each of these from its own number rather than by search-and-replace, and I will treat any value I cannot fully decompose into known flags with care. The System.Runtime.InteropServices import is already present in these files, so no new using directives are needed.

Beyond this file, the same rewrite has to reach every interface and class file in CyviRia that still uses a numeric TypeLibType or InterfaceType. That includes IBurnInfo, IAuthoringSdk, IBackgroundEffectArray, IExtraSceneInfo, IAdvanceMenuPage, IDeviceMgr, IDeviceMgr2, IMenu, IBurnMgr, IChapterMgr, IConvertMgr, IMenuButton, ICustomizeMenu, IDiscEnumerator, IDiscTemplateMgr, IDispatchWrap and the coclass declarations. Probably more files elsewhere need the same treatment, and I still need to grep for any remaining numeric forms. I am deliberately leaving GUIDs, DispIds and member signatures alone. This is a readability change only.

For verification, a reflection-based test should enumerate the types in the namespace that carry TypeLibTypeAttribute. It should assert that each interface's Value equals the expected flag combination, for example 0x10C0 for the dual interfaces, 0x80 for IDispatchWrap and FCanCreate for ButtonArrayClass. Where InterfaceTypeAttribute is present, the test should check it still reports InterfaceIsIUnknown. Ideally the test compares these values against the ones captured before the rewrite, so any mistranslated flag fails straight away.